The "Remove Themes : Cursors : StandardL" option deletes the wrong files. It targets cursor files whose names start with "l", not the large cursor set. Users who pick this option should get the large-set cursors removed from the mounted image, and nothing else.

RemoveThemes_CursorsStandardL copies the Standard routine. It sets component_Removed to "l*.cur" and folder_Removed to "Windows\\Cursors", then runs a cmd FOR loop over WHERE /r under WR8_MountFolder. For each match it takes ownership with SetACL, grants full control to S-1-5-32-544, and force-deletes the file. The loop passes the mask to WHERE unchanged, so "l*.cur" matches any cursor whose name begins with "l". That is not what marks the large set. The large-set cursors are probably the ones whose names end in "_m.cur". The fix is to change only the mask to "*_m.cur", since the folder, the command string and the delete flags already fit. Adding a second routine or widening the Standard one would just duplicate or blur options.

I also need to fix the summary and the inline comment, which still say "same mask" and "starting with 'l'". A test should check that only "_m.cur" files under Windows\Cursors are deleted and that standard cursors stay. It is worth checking that the Standard routine's own mask does not also match "_m" names.